Quick sales (the "Venta Rápida" screen) save the wrong payment. When an invoice has several lines, the payment detail is written once per grid line, and each entry carries the full invoice total. A three-item sale of 454.25 therefore records three payments of 454.25, and the cash-register payment no longer matches the invoice. The invoice is also saved with a billing-type code where the invoice-type field expects the form of payment. A quick sale should record one cash payment equal to its total and be stored as a cash invoice, so that cash reconciliation and reports add up.

`GuardarDetallePago` builds the query text for one call to `v2_sp_insert_pagodetalle`. It then builds and runs that call inside a `foreach` over `grDetalleFactura.Rows`. The amount parameter never depends on the row. It is always `Convert.ToDecimal(this.txtTotal.Text)`, and every other field is a blank string or zero apart from the transaction, till and cashier ids. So the loop does no per-row work. It only repeats the same full-total payment once for each line on the invoice. A single-line sale comes out right, which is probably why this went unnoticed. Any sale with two or more lines multiplies the paid amount. The doc comment even describes that behaviour ("one per grid row, using the current txtTotal value"), so the code does what it says, but what it says is wrong.

I considered keeping the loop and spreading the total across the rows by each line's subtotal. This screen has no split tender, though. The whole sale is paid in cash by the customer, so the payment is one entry for the whole amount, not one per line. Putting the line amounts into payment detail would also mix up invoice detail and payment detail. The fix is to drop the loop, build the command once and execute it once. The parameter list and query text stay as they are, and I will reword the summary to say the whole of `txtTotal` is paid in cash.

The second problem is in the call to `fResult.AgregarRegistro`. The argument after the customer name is currently `Convert.ToInt32(Core.Tools.TipoFacturacion.VR)`. That is a billing-type value, and that position probably feeds the invoice's `tipofactura`, which describes the form of payment (cash or credit). The value that belongs there is `Core.Tools.Consts.FormaFactura.Contado`. I'll cast it with `(int)` and add `using Galnelin.Core;` alongside the existing Devart import. I still need to check that the `FormaFactura` enum has the numeric value the invoice table expects. I also need to check whether the billing type (`FAC`) is set somewhere else in this call, so that swapping this argument doesn't leave `tipofacturacion` empty.

Edge cases: `txtTotal.Text` still goes through `Convert.ToDecimal`. An empty or badly formatted total would throw, just as it did before, and this change doesn't touch that. If the grid is empty, the old code wrote no payment at all. The new code always writes one row. Saving probably can't happen on an empty sale, but I'll check that the F9 path refuses it first. Otherwise a zero-amount payment row could appear.

Other callers may rely on the same per-row pattern. Other billing forms may have copied this loop, so I'll search the project for other `foreach` loops over the grid that insert into `v2_sp_insert_pagodetalle` and fix them the same way.

The test should run a sale of several lines end to end, ideally with a repeated product. It should scan, say, two of one code and one of another, press F9, and confirm. Then it should assert against the database. The sum of `pagosdetalle.monto` for the payment must equal both `pagos.montototal` and the invoice total, with no multiple of it. The invoice row must show the cash invoice type, `FAC` billing and `pagadaencaja` true. The invoice detail should still hold one line per scanned unit, to show that only the payment side collapsed to a single entry.